A game session cannot be created with its maze pack, pack index, launcher level and wins left before level-up. Recording the first win on a fresh session also fails because it has no list of uncommitted tile counts. Completion changes need to be computed from a session, so this must work.

Today GameSessionData holds the pack ID, pack index, launcher level, wins left to level up and a list of uncommitted tile counts, but nothing sets them together. LastNbUncommittedTile copes with a missing list through `?.` and `?? 0`. AddNewUncommittedWin does not: it calls LastOrDefault directly on _nbUncommittedTiles, so on a session whose list was never created it fails on the very first win. GameCompletion.GetChangesFrom now takes a session, so callers and tests need a simple way to build a complete one.

I will add a constructor that takes the four values and always starts the list empty. That puts the whole setup in one place. A null guard inside AddNewUncommittedWin would only cover that one method. An explicit constructor drops the implicit parameterless one, so any existing `new GameSessionData()` call or serializer that relies on it still needs a look. Tests should check that a new session reports zero for LastNbUncommittedTile, accepts a first AddNewUncommittedWin without throwing, and keeps the values it was given.